Several methods that parse user enrollment files open a binary reader and then bail out early with false when the data is bad. This happens on an empty or missing header, a wrong file identifier, a non-positive user count, empty user data, an invalid fingerprint template, or user bytes that cannot be converted. On every one of these paths the reader is left open, so the file stays locked and the handle leaks. In one loader, a header shorter than expected makes the conversion throw instead of failing cleanly. Every failure path should release the file and return false.

Each of these loaders creates a reader named binWriterUserEnrollData, reads a header with ReadBytes, checks a magic value (1989071004u, 20111002u, 4143376102u depending on the format) and, where relevant, a positive user count. It then reads user bytes and validates them through Zd2911Utils.CheckTemplate or Zd2911Utils.ConvertBytesToUser. Every validation failure returns false directly, and none of those branches close the reader. The reader and its underlying stream probably stay open until finalization, which can keep the file locked for a retry or a later write. In the third loader there is no header length check at all. A truncated file makes BitConverter.ToUInt32/ToInt32 on bytesHead throw, because ReadBytes returns fewer than 8 bytes when the stream ends early.

A using block or try/finally would be the more idiomatic fix and would also cover exceptions. That means restructuring each method around the reader's scope, and I want to keep the change small and local. So I close the reader explicitly right before every early false. In the third loader I also reject a header shorter than 8 bytes before converting it. That keeps the existing return-false contract rather than letting an exception escape. The success paths presumably already close the reader, but I should check that nothing closes it twice. Exceptions thrown inside the parsing code still skip the close, so that gap remains after this change.

Edge cases I care about: a zero-length file, a file of 1–7 bytes, a correct magic with a user count of zero or negative, and a template that fails CheckTemplate partway through the loop. Tests should feed each malformed input and assert that the method returns false without throwing. They should then show the file is no longer locked, for example by opening it exclusively or deleting it right after the call.